The code that fills the ECR selection combo box from the per-store register info is hard to read and easy to get wrong. The local names do not say what each argument of CV16MFCCS.GetRegisterInfoOfStore holds: the two machine-name buffers are "strMachineName" and "strMachineName2", the string argument is called "ipNum", and the info object is "eCRInfo". Sibling code that calls the same function has the same problem. I want the names to match the ECRInfo fields and the meaning of each argument, so the mapping is obvious, with no change in behaviour.

Right now, for each of the storeCnt stores, the loop builds an EvveliaMainFrame.ECRInfo, adds it to _ecrInfos, and calls GetRegisterInfoOfStore. It passes the index by ref, fills storeNo and machineType on the info object, and fills three StringBuilder buffers. It then copies the buffers into machineIndentName, machineViewName and storeName. The combo box item is the store name plus the SeparateSign resource plus the view name, and the entry whose storeNo equals _activeStoreNo is selected. The selection handler reads _ecrInfos at SelectedIndex and calls SetActiveStoreNo with that entry's storeNo.

The problem is naming, not logic. The names "strMachineName" and "strMachineName2" hide which buffer is the indent name and which is the view name. That ordering matters, because the view name is the one shown to the user. "ipNum" is misleading too: another caller passes defaultDriveLetter in the same position, so the argument is a drive letter. The value here stays an empty string; I am only renaming it, to driveLetter. "eCRInfo" is an awkward casing, and I will use ecrInfo in both the loop and the selection handler. I name the buffers strMachineIndentName and strMachineViewName after the fields they fill. I prefer that to adding comments, because the name then carries the meaning at the call site and at the assignment.

Other callers need the same treatment. One reads the result into labels through variables called storeNo, i_posNo and z_serialno, even though those ref slots are really index, storeNo and machineType. It also has two buffers that differ only by case, storeName and storename, in different slots. I will rename them to index, storeNo, machineType, machineIndentName, machineViewName and storeName. The labels keep reading the same buffer positions as before: the eighth argument for the ECR name and the seventh for the type. In another loop, the counter named "path" becomes "i", and pathIndex keeps its meaning.

Nothing about runtime behaviour should change. The argument order, the buffer sizes (MAX_PATH here, sizeBuffer elsewhere) and the empty drive-letter string all stay as they are. A check should confirm that the combo box lists the same "store + separator + view name" entries. It should select the same index when storeNo matches _activeStoreNo, and SetActiveStoreNo should get the same store number on a selection change. For the label caller, the ECR name and type labels should show the same text as before.